On the job details page, a show's title, its file path and a task's error text are inserted into the page as raw markup. A name containing "&" or "<" renders wrong or breaks the layout. If the job lookup fails, the page also stays silently blank. These values should always display literally, and a failed lookup should tell the user something.

Right now `TitleLabel.Text` and `PathLabel.Text` get the raw title and path. A Label renders its Text as HTML, so a title like "Nova & Co" or a path with angle brackets is treated as markup. `GetFailedMessage` does the same thing: it glues the `errorMessage` from `GetStatusString` straight into an `<li>` string that ends up in a `LiteralControl`. I'll wrap all three values in `HttpUtility.HtmlEncode`. For the error, I encode only the message text, not the `<li>` wrapper, because that wrapper is markup we want. `StatusLabel` comes from a fixed set of words like "UNKNOWN", so it can stay as it is.

The empty `catch` swallows every failure, so a bad or missing job leaves empty labels. In that case I'll call `SetFailureMessage` with the missing-GUID message, but only when `MessagePanel` isn't already visible. That way a more specific message set earlier in the `try` doesn't get overwritten. The related pages get the same encoding treatment. Tests should check that a title with "&" comes out as "&amp;", that error text with "<" comes out encoded, and that an unknown job shows the failure message.